Tapping the little page-indicator dots in the level group menu, or in the collection menu, should do nothing. Today such a tap can probably set off whatever action the menu ties to control id 0, so the player may leave the page or see it change. The dots only show position, so a stray tap on them should leave the menu as it was.

The dot displays (`levelDots` and `bonusDots` here, and `dots` in the collection menu) are all built with 0 as the first argument of `dcDotDisplay`. That argument is probably the control's id, the value the menu's click handling passes on when a control is hit. If 0 is also a real click id in these menus, which seems likely, a tap on the dots runs that handler. I could add a special case in each menu's click code, or a "not clickable" flag on the control. Giving the dots an id that no handler uses is smaller and keeps every dot display the same, so I'll use -1 in all three places. Before that I still need to check two things: that -1 isn't already a meaningful id anywhere, and that nothing indexes arrays by control id and would fail on a negative value.

The test should enter `LevelgroupMenu` through the existing skip flow. It then reads the private `levelDots` field by reflection and clicks the centre of its `Rect`. Finally it asserts that `dcXnaGameBase.myCurrentMenu` is still `LevelgroupMenu.myLevelgroupMenu`.